The error-reporting classification has grown into a sprawl of overlapping categories and requested actions (Unhandled, General, ProgramException, Redraw, Work, Correct, UI_Operation and so on) that nobody applies consistently. Call sites pick values that differ only in name, so filtering, reporting and triage of logged errors are unreliable. The classification is being narrowed to a small, consistent vocabulary. The Level II window's exception handlers must report through it like the rest of the application, and behave the same whether an error comes from the imbalance update, the option menus or column resizing.

In this window, every exception handler reports through MTError.AddError as ErrorTypes.Unhandled with Severities.Critical. The action varies: the Imbalances_Changed handler and the helper call inside it ask for Actions.Redraw, and the three menu handlers and the column-resize handler ask for Actions.General. None of these values says anything the handler can act on. The caught exception is already handled locally and the window goes on. "Unhandled" is also misleading because the exception was caught.

The application-wide classification is shrinking to a general Error type, a severity scale (Low, High, Critical as other call sites use it) and a small action set built around Log and ShowToUser. Redraw and General as actions, and Unhandled as a type, have no place in that set. I map every handler here to ErrorTypes.Error, keep Severities.Critical because it is already in the target scale, and map the action to Actions.Log. I considered keeping a redraw-like action for the imbalance path, since its comment is about closing a gap after docking. But that repaint is done by UpdatePanelPositions inside the guarded block, not by the error system. The error report only needs to be recorded. I also do not want ShowToUser here: these are menu and layout glitches, and a popup for each one would be noise.

The Trace.WriteLine with the stack trace in Imbalances_Changed stays as it is, so diagnostics for that path do not get worse. The call that passes an action as its last argument goes through some helper, probably a safe-invoke wrapper. I still need to check that it takes any Actions value and does nothing special for Redraw that I would be dropping. The same remapping is needed in the other windows and controls that use the retired names: General, ProgramException, Severe, Urgent, Major, Minor, Notify, Resend, Work, Correct, UI_Operation. It has to be done consistently so the project builds once the old members are gone.

A test should force each handler to throw and check that exactly one error is recorded with type Error, severity Critical and action Log. It should also check that the window keeps working afterwards and nothing is shown to the user.